On machines whose regional settings use a comma as the decimal separator, the step that inserts each invoice's gross sum into the database breaks. The value is written into the SQL text as an unquoted number, so "1234,5" becomes two values or a wrong one. The insert then fails and the whole step rolls back. The sum should be stored correctly whatever the Windows locale. Separately, the comment on the partner-name join misdescribes the data the join sees, and should be corrected.

The insert builds its statement with String.Format and puts the gross sum in without quotes. The sum comes from Helpers.ConvertToDouble(...).ToString(), and a plain double ToString() follows the current culture. Under a locale such as Hungarian, a fractional sum comes out with a comma, which SQL reads as a list separator. The column count or the value goes wrong, the insert fails, and the step rolls back. The fix I want is to format that double with CultureInfo.InvariantCulture, so the separator is always a dot. I keep ConvertToDouble for parsing, because the source string may still be in local format. Changing only the output side keeps the fix small. A parameterised query would be cleaner, but RunSql takes a finished string, so that is a larger change than this bug needs. A test should set the thread culture to a comma-decimal locale, run the step on a fractional nBruttoSum, and check that the stored value matches exactly. Whole numbers should also come out unchanged.

The comment on the partner join says the join depends on the name having already moved into cBuyerName. As I read it, RunSqlReturnDataSet reads on a connection of its own, outside this step's transaction. If so, it does not see the swap and still finds the supplier's name where it stood before. I still need to confirm that against the helper. This is a comment correction only, and the behaviour stays the same.